A recipe whose header has no ElectrodeTemp attribute cannot be loaded. The electrode temperature is meant to be optional, so a missing value should simply skip the critical-temperature check. Today such recipes are refused before they can run at all.

When the recipe head is read, every optional attribute such as MatchPositionC1, MatchPositionC2 and Barcode falls back to an empty string when it is missing. ElectrodeTemp is probably read the same way, just above. The check against ProcessConfig_ElectrodeTemperatureCriticalDefault then calls Convert.ToDouble on that value with no guard. Convert.ToDouble throws a FormatException on an empty string, so a header without ElectrodeTemp breaks the load instead of letting the recipe through. The fix is to compare only when the value is not empty. An empty value then skips the check and loading goes on normally.

I could use double.TryParse, but that would also quietly accept malformed text. The narrower change handles only the case we want, an absent attribute, and leaves any other bad value failing as it does now. I still need to check what consumes the empty ElectrodeTemp further on. The recipe-run test should save a header with the ElectrodeTemp attribute stripped and show that the two-step recipe still runs through to idle.